When a tutorial or scene loads through LoadTutorials, the rover and trailer are moved to their spawn positions, but the local player is not, so the player can end up somewhere stale. A terrain scene left over from an earlier load can also carry into the next one. Each load should start with the player at the intended spot and no leftover terrain reference.

During loading, the method resets some state (for example FreeplayStartConditions.AVAILABLE_ACHIEVEMENTS) before it checks additionalSceneName. It does not clear currentTerrainScene, so when no second scene is given, the field probably still points at the previous load's terrain. I reset it to null just before the additional-scene check, so it only ends up set if this load actually sets it. Later in the method, the rover parent and the trailer ("tyl") get assigned roverPosition and trailerPosition, and playerPosition is presumably computed alongside them but never applied to the player.

I assign playerPosition to GameController.LocalPlayer.transform.position right after the trailer is placed, in the same place as the other spawn assignments. I still need to check that LocalPlayer is non-null on this path, and whether anything like a CharacterController overrides a direct transform write. A test should load a tutorial twice in a row and confirm the player lands at playerPosition both times, and that a load with an empty additionalSceneName leaves currentTerrainScene null.